The rotation rendering code is cluttered with explicit float casts that the compiler would apply anyway, which makes the centering and rotation math harder to read and review. I want these redundant conversions cleaned up so the arithmetic reads plainly, with the rendered output staying exactly the same as it is now.

The rotation routine draws into a bitmap twice the source size. It fills it black, translates the origin to the centre, rotates by RotationAngle, translates back, and then draws the source at half its width and height. Every coordinate there is wrapped in casts like ((float)bitmap2.Width) / 2f, and the draw point uses (float)(bitmap.Width / 2). None of these casts changes the result. Dividing an int by 2f already promotes it to float. In -1f * bitmap2.Width / 2f the left-to-right evaluation yields a float before the division. PointF takes floats, so an int argument converts implicitly.

I only drop the casts and leave the expressions alone. The draw point still uses integer division, so with odd dimensions it truncates exactly as it does today. Whether that half-pixel offset matters is a separate question from this cleanup, and I don't want it slipping in by accident. A regression check should render a rotated image, at both an odd and an even size and in both quality modes, and compare it pixel for pixel with the current output. The similar cleanup in other files should get the same treatment.